When the player wins a fight started from a room, they come back to the spot where they stood, but not facing the way they were facing. If they walked left into the fight, they come back looking the other way. After a fight, the player should face their last direction again, so going back into the room feels seamless.

Movements sets the look of the player as they move, but never records which way they face. VerticalMove sets the walking and back-facing animator flags. The horizontal move sets velocity and `spriteRenderer.flipX = !isRight`. The method that takes a `Direction` switches on it to set the animator and sprite renderer. So when the room reloads after a fight, nothing remembers the facing, and the player probably gets the default look. I plan to keep a `currentDirection` and update it in all three places. Then whatever saves the player's state before the fight can store it and set it back through the direction method. That save-and-restore path still needs a look. I prefer this to reading `flipX` back, because flipX only separates left from right and says nothing about up or down, which VerticalMove drives through `isBack`.

The existing fight test holds RightArrow before entering, and facing right is probably the unflipped default. That would pass even if facing were never restored. So I will hold LeftArrow for the same time instead. The test should then check that the player comes back at the mirrored x, `(-0.2, -1.5, 0)`, and that the sprite is `Mushi flipped`. That pins both the saved position and the restored facing.